The loop that rebuilds each service line from a data row wraps several arguments in extra parentheses, such as the net amount, tax percent and title fields. The doubled brackets add nothing and make the row-to-object mapping harder to scan and review. The field reads should be written plainly, in the same style as their neighbours, with behaviour unchanged.

In this mapping block, each column of `dr` is read, converted and assigned to `usluga_tmp`. Most lines read simply, for example `Convertions.DoubleMToR(dr["ilosc"].ToString())`. But `wynagrodzenie_netto` and `procent_podatku` are passed inside a redundant extra pair of parentheses, and `tytul_oplaty` is wrapped in parentheses before assignment. Those brackets group a single expression, so they change neither evaluation order nor result. They only add noise, and a reader may wonder whether a cast or another expression was meant to be there.

The fix is to drop the extra brackets so the three lines match their neighbours. I am not restructuring the loop or adding a helper to read columns, because the goal is readability and that would widen the change. Conversion calls, assignment order, `Przelicz()` and `Add` stay the same. The comment about `CenaJednostkowa` dividing `Netto` by `Ilosc` describes logic I am not touching, so it stays as it is. Since the compiled behaviour does not change, no new test is needed. Any existing test that loads these rows should pass unchanged, and a build is enough to confirm the edit.